After a code search or an event search, pressing Make Report opens a report of the entire codes table or the entire activity log, not the rows the search found. Someone who filters down to a few codes or log entries and asks for a report should get a report of only those results. If no search results were handed over, the report should still cover the whole table.

Right now make_codes_report_btn_Click and make_log_report_btn_Click set reportnum and show Report_Form. Its Load handler then fills ReportDataSet.codes or ReportDataSet.log from the table adapter, so the search has no effect on the report. The search results already sit in report_code_row and report_log_row on Form1. I plan to pass those rows to the form through a public field and import each one into the matching ReportDataSet table by its TableName. The adapter Fill should run only when nothing was handed in. I'd rather copy the found rows than re-run the query behind the adapter with filter parameters, because that would duplicate the search logic. Two edge cases need care. A null field must still mean the whole table. And Report_Form is used as a default instance, so a stale value in the field could leak into the next report. Both click handlers therefore need to set the field every time.

The existing test only checked that three codes came back and that the activity viewer was visible. The new test should add a second code, 'Pam', and search on "Pa" for codes and on tr_name for events. It should then assert the exact names Pat and Pam, and the log messages "Access Granted" and "Changed Record", in that order, read from the report's dataset.